The collaboration document info class still types its reference as TorlafenReference. The shared reference, string-array and calendar types now carry the Alfa name, so this class should follow and line up with CollaborationInfo and CollaborationBookmarkInfo. Otherwise it breaks or drifts from the rest of PrideRen.

CollaborationDocInfo keeps a reference field that defaults to TorlafenReference.Empty, plus a name that defaults to the empty string. It has an empty constructor, a reference-only constructor and a reference-plus-name constructor, and it exposes Reference and Name properties. The reference type is being renamed across the codebase. The sibling classes CollaborationBookmarkInfo and CollaborationInfo, and the calendar item class, are switching to AlfaReference. CollaborationInfo stores a list of CollaborationDocInfo, so the doc class has to match that type.

The fix is a pure rename. The field, both typed constructors and the Reference property move to AlfaReference, and the default becomes AlfaReference.Empty. I'm not adding an alias or a conversion, because every other file is being renamed directly. Behaviour doesn't change: the name still keeps its "" default when only a reference is passed. Other callers that build doc infos still need a look. A test should check that a default-built instance returns AlfaReference.Empty and an empty name.